A wrapped setting can only be read today, so code holding it (such as the viewer language in the text visualizer) cannot change the value through it. Writing through the wrapper should update whatever source it currently follows, and listeners should still hear the change.

WrappedSetting<T> extends ADerivedSetting<T> and follows a source held as an IReadonlySetting<T>. The source can be swapped with BindTo, and listeners hear a change only when the new source's value differs. There is no setter, so Text2DVisualizer's ViewingLanguage has to be typed IReadonlySetting<string> even though it wraps the writable TranslationLanguage. I'll make the wrapper also implement ISetting<T>. A new Value property hides the base one: its getter returns base.Value, and its setter casts the current source to ISetting<T> and writes to it. The change then comes back through the existing source subscription. I keep the field read-only-typed rather than requiring an ISetting<T> source, because BindTo and current callers take read-only sources.

The edge case is a source that is not writable. The cast then throws, and the class summary should state that writing needs a writable source. Since Value is hidden with new and not overridden, a read through ADerivedSetting still gets the base getter, which is fine. ViewingLanguage changes to ISetting<string>. A test should check that setting Value updates the source and notifies the wrapper's listeners once. After BindTo, a write should reach the new source and not the old one. Writing to a read-only source should throw.